Progress reminder notifications go off far too soon. The game data gives their delays in hours (for example 5 and 15), but when the game is paused the reminders are scheduled that many seconds out, so players see them a few seconds after leaving. Both reminders should fire after the intended number of hours.

SetNotification reads the current progression from GameController. For each of notification1 and notification2 that is non-empty, it schedules a NotificationMessage with the localized text and "OPUS" as the title. For the delay it passes notificationTimeState1 or notificationTimeState2 from GameDataController as they are. Those values are authored in hours, but NotificationMessage treats its delay as seconds. That unit mismatch is the whole bug. I'll multiply each value by 3600 where the message is built and add a short comment saying the inputs are hours and the message takes seconds. I could convert inside GameDataController or change what NotificationMessage expects, but either would touch other callers that I haven't checked, so keeping the fix at this call site is less risky. If the fields are integers the product should still fit easily for realistic hour counts, though I should look at their declared type.

The store test that pauses the app currently expects a delay of 5 for id 0. It should expect 5 * 3600 and also check id 1 at 15 * 3600, so both reminders are pinned. The check that resuming clears every scheduled notification should stay as it is.